The user map-state enum that the avatar control checks has been replaced by a shared map-state type in the map model. This control still uses the old name, so it no longer builds. The "go to sector" jump from an avatar must keep its current behaviour against the new type.

Today the avatar click offers a jump to the user's sector under five conditions: GoToSectorEnabled is set, AppModel.IsActive is true, there is a _userNote, its MapPos is not null, and its MapStateId is strictly below UserMapStateId.HasTroopMoving. Clicking one's own avatar still does nothing. The map state is moving to a type in the Model.Base.Gameplay.Map namespace, where the equivalent threshold is ActiveMoving. I only swap the bound and leave the rest of the condition alone. I write the type as Model.Base.Gameplay.Map.MapStateId, fully qualified, because the bare name probably clashes with the note's MapStateId property or another type in scope. I also add the Contextes using that the reworked context code probably needs.

The comparison stays strictly less-than. That only keeps its meaning if the new enum orders the values below ActiveMoving the same way the old enum did; I still need to confirm this in the map model. A test should cover four cases. A note with a map position and a state below ActiveMoving offers the jump. A state equal to or above it does not. A null MapPos does not. Clicking one's own avatar stays a no-op.